Capture festival ticket conditions are looked up by a field that is not the threshold they should be compared against. As a result, the next ticket condition for a type and actor is picked wrongly. Conditions should be ordered and matched on their required count, so that the next reward threshold comes out right.

Right now GetCaptureFestivalTicketConditions filters the table by type and actor and then orders by the condition's score field. GetNextCaptureFestivalTicketCondition takes the first of those conditions whose score is greater than the player's value. The threshold each condition stands for is held in its count field, though, so sorting and comparing on score gives the wrong order and the wrong "next" entry. The fix is to order by count and to compare count against the incoming value in both methods. Doing it in both places keeps them consistent: FirstOrDefault relies on the list already being sorted by the same field it tests.

The parameter is still called score, and the summary still says "whose score is above score". Both should probably be reworded to talk about count. Because the comparison is strictly greater than, a player sitting exactly on a threshold moves on to the following condition, and null is returned once every threshold has been passed. Callers and the model class probably still use score elsewhere, and those uses need a look. A test should seed conditions whose count and score orderings differ. It should check the returned order, and it should check the next-condition result at a value below, equal to and above each threshold.